When upgrading the Pelvatra Alert Mechanism on a remote machine, the upgrade stops the existing Windows service first. If a later step fails and throws, the service stays stopped, so the machine is left with no running alert mechanism. The service should be started again after a failed upgrade.

Right now UpgradeAAM stops the remote service, logs "Successfully stopped", then goes on to resolve the remote share and copy or install files. Any exception in those steps lands in the single catch. That catch only reports through g_fnShowErrorMessage and returns false. Nothing restarts the service, so one failed upgrade turns into an outage. I'll keep a local set to null before the try and assign it the service name only after the stop succeeds. The catch then knows whether it has something to restart. If the stop never ran or failed, nothing is restarted.

The restart goes inside the catch, using ServiceInstaller.StartService(machine, name, true) as the existing code presumably uses elsewhere. It gets its own try/catch that only logs with log.ErrorFormat. A failed restart must not hide the original error or change the false return. A finally block would be wrong because the successful path handles starting itself. A test should force a failure after the stop and check that the service is started again. It should also check that a failure before the stop does not try to start anything.